SOS alerts stop working on the main page after it has been initialized and then left and returned to (for example after another page is pushed over it): the alert is no longer handled. Separately, an SOS that arrives while the page is still starting up is ignored, and the map opens without the alert's position. Every SOS should reach the parent and open the map on the reported location, whenever it arrives, because these are emergency alerts.

Today OnAppearing subscribes Instance_OnSosReceived only inside the !_init block, and OnDisappearing unsubscribes it. Once InitializeMasterDetail has set _init, any later appearance skips the subscription, so after the first disappear/reappear cycle SOS events have no listener. I'll move the subscription out of the !_init check so every appearance adds it, paired with the unsubscribe in OnDisappearing. The walkthrough early return stays ahead of it. If that path disappears, removing a handler that was never added is harmless for a C# event. Scheduling InitializeMasterDetail after 500 ms on each appearance before init stays as it is.

The second gap is in startup. Before init, the SOS handler only stores _customerId, _latitude, _longitude, _accuracy and _time, and the comment says they are just kept. InitializeMasterDetail then always builds MissionControl with AppSettings.ActiveChild and the -1 / 0L "no SOS" values. I'll have it use the stored values when _customerId > 0. Re-raising the event after init would build the detail twice, so I'm not doing that. Coordinates can be negative, so I'm avoiding any positivity check on them. MissionControl and the map page probably need matching work: accept negative positions, and keep the map alive when a page is pushed over it. Tests should cover an SOS before init opening on its coordinates, and an SOS handled after a leave/return cycle.